Across the UI tests, every wait for a form to appear repeats the same "Open<T>() is not null and is Visible" check, sometimes calling Open twice in one expression. The timeout and did-not-end messages also copy the same open-forms listing. This duplication makes the tests noisy and easy to get subtly wrong. I want one consistent way to wait for an on-screen form, and one shared description of the open forms.

Today each step that waits for a window checks Open<Frm_Setting>() or Open<Frm_Main>() against null and then reads Visible. Some do it inline, calling Open twice. Others assign to a local and test "f == null || !f.Visible". The same pattern appears for Frm_kotei, FrmVer and Frm_Main in the other test classes. In the base class's Run, the expression that lists open forms and marks hidden ones with " (hidden)" is written out twice. I'm adding a protected Shown<T>() helper to the base class. It returns the open form only when it is visible, and null otherwise, so every caller just tests for null. I'm also pulling the listing into a private OpenForms().

In this file, OnSettings's first step and the first two steps of the settings test switch to Shown. Later steps that act on an already-shown form keep using Open, because they don't need the visibility check. Checks that wait for a form to close, such as Open<Frm_kotei>() == null, also stay on Open, since a hidden form must still count as open there. The Settings helper's return value is unused, so it now returns void. Behaviour should not change, and the existing tests should pass exactly as before.